Switching off Android GA tracking for an app does not behave as expected. Screen views and custom data still reach the app's own GA tracker. Meanwhile, event and push hits stop reaching Firebase altogether, even though Firebase is meant to keep working. A second analytics instance reports no tracker id. Errors logged through the public SendError overload name that overload as their source instead of the real caller. The goal: with tracking off, the app's tracker gets nothing while AN and Firebase keep receiving everything; every instance sees the same tracker id; and error reports name the actual caller.

Today the GATracker getter builds and caches the static _gaTracker whenever it is null, whatever NotTracking says. Only SetAppVersion, SendEvent and PushNotification test NotTracking. The other Send methods test only for a null tracker, and SendCustom2 tests for nothing, so they keep sending hits to the app's tracker with tracking switched off. SendEvent and PushNotification go wrong the other way: when NotTracking is true or GATracker is null they return early, and that early return comes before their Firebase block. With GA off, those events reach AN and nothing else.

The cleanest single point of control is the GATracker getter. If it returns null whenever NotTracking is true, every caller that already tests for null stops sending to the app's tracker without my having to touch each one. The check has to come before the _gaTracker cache test. Otherwise a tracker built while tracking was on would still be handed out after tracking is turned off. I should still look over the remaining Send methods to confirm each one really tests GATracker for null before using it. SendCustom2 is the one I know does not: it runs FirebaseAnalyticsTracking and then goes straight to the GA calls. I'll put a null-tracker return after the Firebase call and before the loop over the pairs, so Firebase still gets the data. Its summary should then stop claiming that it ignores NotTracking.

In SendEvent and PushNotification I'll turn the early return into a guarded send, and send to GATracker only when tracking is on and the tracker is non-null. Execution then falls through to the Firebase block as intended. The comment on NotTracking needs updating too: it should say the tracker is null in that state rather than listing which methods check it.

The tracker id problem is a static/instance mismatch. _setTrackerId is static but _trackerId is per-instance. A fresh DroidAnalytics instance finds the flag already set, skips reading the app info, and returns its own null. Making _trackerId static as well means the app info is read once and every instance shares the result. The alternative, making the flag per-instance, would reread app info for each instance for no benefit. The same goes for a tracker id assigned on one instance, which should then be visible on another.

In SendError<T>, StackFrame(1) is the direct caller. When the entry point is the public SendError overload, that frame is the overload itself, so the report names SendError. I'll check whether frame 1's method is named SendError and declared on DroidAnalytics, and if so step to frame 2. The method is already marked NoInlining, which keeps its own frame predictable. Using the null-conditional on GetMethod keeps a missing frame from throwing.

A test should set a tracker id, confirm that a new DroidAnalytics instance reports the same id, then turn EnableGATrackingIDAndroid off. It should then fire SendEvent, PushNotification, SendScreenView and SendCustom2 and assert four things: the AN tracker gets the event and push hits, Firebase gets screen_event and push_event, the version hit still reaches AN, and nothing reaches the app's tracker id. The SendCustom2 test should set the tracker id explicitly and assert that the screenview hit goes to that id, since the test no longer works without it.